In the tutorial branch of the UI script, a local named `value` holds which tutorial step the enemy-catch check applies to, and that step depends on the platform version. The name says nothing about its purpose. Rename it so the check reads clearly, with behaviour unchanged.

When the mode manager's type is Tutorial, the code sets a local integer: 1 if Platform.GetVersion32() returns 0, otherwise 2. It then compares GameManager.Instance.modeManager.tutorNum against it, together with isEnemyCatchBall being false, before doing work involving Ball.Instance and its Catcher. The local is called `value`, so a reader has to work out from the comparison that it is the tutorial step where the enemy catch happens. I'm renaming it to enemyTutorNum, which matches the tutorNum field it is compared with and says what it is for.

This is a rename only. The branch on GetVersion32, the numbers 1 and 2, and the condition all stay exactly as they are. Turning the branch into a ternary or a named constant would also be possible, but I'm keeping this to the name so it stays easy to review. The variable is local, so nothing else in the project needs to change. No new test is needed, but any existing tutorial behaviour checks should still pass.